In the vacuum-close wait block of CutControl, the two locals are named aglo1 and aglo2, which says nothing about what they hold. Anyone reading or maintaining the close-wait timing has to work out from context which one is elapsed time and which one is the limit. Give them descriptive names so the timing logic reads clearly. Behaviour must not change.

While IsVaccumCloseing is set, this block reads the stopwatch's ElapsedMilliseconds into a long called aglo1. It computes the allowed wait into an int called aglo2, taking VaccumCloseWaitTime_7Level and subtracting (7 - AirPressCut) times VaccumCloseWaitTime_DownTime. It stores the difference in m_forTheRestOfVaccumCloseWaitTime for the UI. When elapsed exceeds the limit, it clears the flag. The names are unclear and easy to swap. The comments explain the formula, but the expressions themselves don't. I'll rename them elapsedMs and closeWaitMs. That keeps the unit in the name, which matters here because the stopwatch value is compared straight against a millisecond setting.

This is a rename only. I keep the types, the (int) cast on the subtraction, and the strict greater-than comparison. The remaining time can still go negative, as the comment says. Both locals live inside the inner braces, so no other code refers to them and nothing else needs to change. A test doesn't need to cover much beyond the existing behaviour. For the documented example of 7000, 500 and level 5, the limit is 6000 ms. The flag should still clear only once elapsed time is strictly past that limit.